Closing the world map, or the crafting table, with its own close control should really dismiss the panel the player is looking at and put the HUD back to the room's mode. Otherwise the player is left with a stuck panel or a map HUD, and can't cleanly reopen the map to warp.

Today `UIGamePanelManager.Hide(Type)` finds its target through `GetPanel(type)`. That lookup is probably not always the instance that is showing. So a close that routes through `Hide` can miss the open map or crafting panel, and the HUD stays in `HUDMode.Map` instead of returning to `Explorable`. I'll make `Hide` prefer `currentPanel` when `type.IsInstanceOfType(currentPanel)` holds, and fall back to `GetPanel` otherwise. I'd rather do that than change `GetPanel` itself, because other callers depend on it. A null `currentPanel` fails the type test, so the old path is kept, and derived panel types still match.

The world-map test should pin the whole round trip. It should check that the map opens in `HUDMode.Map`. It should click the map's "Close" child and tick a frame, then assert that no `UIMapPanel` remains and the HUD is `Explorable`. Then it should reopen the map with `TryUseFunctionalItem("ITM_Map")`, re-fetch the map and the `NML_BeachEngine` region, and go on with the warp. The crafting tests and the item tour should also close through the Close control rather than calling `Hide<UICraftingPanel>()` directly, so they exercise the player's path.